Form81's first problem, which asks for the x values at which △BPE has a given area, sometimes picks an area that P cannot reach once on AB and once on AD. The two printed answers then fall outside the stated x ranges or disagree with the area lines. Every generated area should give one valid answer on each side.

Form81 currently sets n2 = d*(d+c-e)/2 and draws m2 from rnd.Next(n2/2, n2). The target range has nothing to do with the geometry. While P goes from B to A the area rises from 0 to c*d/2. While it goes on to D the area falls to c*e/2. An area has one solution on each side only if it lies from c*e/2 up to c*d/2, so I will set n2 = c*d/2 and draw m2 with rnd.Next(c*e/2, n2). The upper bound stays exclusive, because c*d/2 itself is reached only at A, a single point shared by both sides. The lower end c*e/2 is still met on AB and at D. This shrinks the largest 2*m2, so I need to update the comment on the gcd loop and the worked example (m2=18, c=8 gives 9/2) to match.

The test clicks Button1 30 times to cover the randomness. Each time it parses both answers from monkotas(5) and asserts each x lies in its own range, monkotas(1) or monkotas(3). It then evaluates the lines in monkotas(2) and monkotas(4) at those x and requires equal areas to 9 places. It probably relies on the existing Num, Line and Click helpers.